When I upgrade a god-equipment piece and swap the material in one slot, the swap list still offers pieces that are already picked for other slots. After a swap, the game keeps remembering the old piece as that slot's material. The same equipment can end up counted twice, or the upgrade uses the wrong item. Each slot should hold a distinct piece, and swaps should stick.

Right now the list of swap candidates is built from `get_all_conform_godEquip(cailiao)`. It skips only two entries: the index at `NowChangeId[0]`, which is the current pick, and the piece being upgraded, matched by `NowShowHdPartInfo.uuid`. Materials picked for other slots are never checked, so the same piece can appear in several slots. Separately, when the player confirms a swap, the handler updates `PlayerChooseCailiao[NowChangeId[1]]` and the slot's icon. It leaves `useCailiaoUUid` holding the uuid of the first pick, as its own comment admits. That stale uuid is probably what later gets consumed or compared. I still need to check where `useCailiaoUUid` is read.

The fix has two parts. The candidate filter should also skip any uuid already in `useCailiaoUUid`. The swap handler should write `oneGodEquip.uuid` into `useCailiaoUUid[NowChangeId[1]]`. The second part matters for the first: if the array stayed stale, the filter would exclude the wrong items. I'm filtering by uuid rather than by index because indices come from per-requirement lists, while uuids identify the actual item. Excluding the current slot's own uuid this way duplicates the `NowChangeId[0]` check, which is harmless. The filter also assumes `useCailiaoUUid` has an entry for every slot and that empty entries can't match a real uuid. That is worth confirming. A test should cover two slots with the same requirement: it should check that the second slot's list hides the first slot's piece, and that after a swap the new uuid is stored and the old one shows up again as a candidate.